When one resizeable dialog opened through ShowDialog opens another, closing the inner one leaves the static dialog reference pointing at a window that is already closed. A later close request from the outer dialog's content then acts on the wrong window, and the outer dialog cannot close itself. Nested dialogs should each close correctly.

ShowDialog keeps the window it builds in the single static field m_dlg. content_RequestDialogClose uses that field to close the dialog and set DialogResult. When a dialog's content opens a second dialog, the field is overwritten with the inner window. Once the inner window closes and ShowDialog returns, nothing puts the outer window back. m_dlg still refers to the closed inner window, so when the outer content asks to close, the request goes to the wrong window. The existing comment even admits that nested calls overwrite the field.

I could change the field into a stack, or hand each dialog's close handler its own window. But saving the previous value in a local and restoring it in a finally after m_dlg.ShowDialog() does the job with the least change. The blocking ShowDialog calls already nest like a stack, so the call stack does the work. Using finally means the field is restored even if ShowDialog throws.

A test should open a dialog from inside a dialog and close the inner one. It should then check that a close request from the outer content closes the outer window with the requested result. It should also check that m_dlg goes back to its earlier value once the outermost call returns.